On the game-over screen, once a score is submitted the send button stays disabled for good unless the reply is the bad-word warning. An unexpected status, a reply that is not an object, or a network error leaves the player unable to retry. The button should become usable again after any reply, while the bad-word case keeps the existing warning flow.

Right now the submit path sets sendButton.interactable to false and hides BadWordsWarning before sending the form to sql.php. In the callback, status 1 moves on to Ranking and status 2 shows BadWordsWarning. Nothing else touches the button. The comments say only CloseBadWordsWarning turns it back on. So any other status, a non-object reply or an error leaves the screen stuck with a dead button. That is the bug.

I'll re-enable the button at the very top of the callback so every path gets it back. Then I'll set it false again inside the status 2 branch so the warning still owns it until CloseBadWordsWarning runs. The alternative is adding an enable to each failure branch. That would miss the null-table and error paths unless I duplicate it, so enabling first is simpler. I'm assuming CloseBadWordsWarning still re-enables the button, and I'll check that. The two comments need rewording to match. A test should submit and fake an error, an unknown status and a non-JSON reply, and check the button is interactable after each. A status 2 reply should leave it disabled with the warning showing.